The read-only AE tools, model overlay among them, each report a different tool kind and pass a different database target to the server. This makes classification and routing inconsistent. All read tools should report one read kind and address the database they are actually served from.

ModelOverlayTool says it is look-up only and idempotent, but it reports ToolKind.LookUp. Its call to Model_Overlay_GETAsync passes the Temporary_db target. The sibling read tools have drifted in the same way: kinds like Debug, Workflow, Query, Api, Primitive and Data, and targets like SQL, AEProvider, Template, AEX and Index. Anything that groups or routes tools by kind therefore sees these plain reads as unrelated things. The target names probably no longer match the targets the server exposes. So I am moving this tool to ToolKind.Read and the V6 target, in line with the other AE-side reads. The Telbevex-side tools use ActivityExchange instead.

The rest of the method stays as it is: the pipe arguments, ApiShim.ThrowIfFaulted running before the payload is read, and the null-result check. I still need to check that ToolKind.Read and DbTarget.V6 exist in the regenerated client, and that the old enum members are gone or unused. A test should pin Kind == Read and check that the overlay request carries the V6 target.